A measurements file that leaves out its basis block cannot be read today: the catalog reader treats the basis as always present. Files without a basis, meaning measurements not tied to a particular suite, corpus or builds, should load cleanly. The code reading them must then handle a missing basis.

`MeasurementsDto` declares `Basis` as a non-nullable `BasisDto`, so the type claims every measurements document carries its binding anchors: suite, corpus and builds. Some documents probably have no such anchors, and the reader's type does not allow for that. Making `Basis` nullable (`BasisDto?`) is the smallest fix. It says in the type that the block can be absent and leaves the record's other members as they are. `JsonUnmappedMemberHandling.Disallow` stays, so unknown members are still rejected. The alternative is a dummy or empty `BasisDto` default. That would make an unanchored file look anchored, so I'm not using it.

Every place that reads `Basis` now needs a look. A check that compares the basis with the current suite or builds must decide what a null means, probably "no binding to check" rather than a crash. Tests should pin down three cases: a document without `Basis` loads with a null; a document with it still maps fully; an unknown member is still refused.